Freeing a block from this custom allocator unmaps the memory at once. If the game still holds a pointer to it and reads through it, the process faults and crashes. Freed memory should behave like an ordinary heap free: stale reads return old data instead of crashing. Freed memory should also be reused so the address space is not wasted.

Right now `jg` rounds the request plus a 16-byte header up to a page multiple and maps fresh memory, searching upward from `nextAddress`. It gives up once `nextAddress + length` would pass 0x80000000. The free path reads the length stored in the header and calls `munmap`. Any use-after-free by the game then touches an unmapped page and faults. I'll stop unmapping. The block goes onto a per-length free stack kept in a static dictionary keyed by the rounded length. `jg` then pops a block of exactly that length before mapping anything new. This keeps the pages alive and bounds how far `nextAddress` climbs.

On reuse I zero from offset 16 to the end and leave the header's stored length intact. That matches freshly mapped memory, which is probably zero-filled. Matching only exact lengths is simpler than splitting or coalescing, and page rounding keeps the number of distinct keys small. A null pointer still returns early. A test should free a block, check that a stale read does not fault, then allocate the same size and get the same address back, zeroed.